Several geometry test classes each keep a private copy of the same mesh-building code: a translated box in one, a saved-and-reloaded ellipsoid in others. Consolidate these copies into shared test helpers so that the fixtures cannot drift apart and new tests can reuse them.

In this test class, a private static Box(x) builds a 6×6×6 box with MeshFactory.MakeBox and shifts it along X with XForm.Translate. OverlappingTeethGiveIprRangeAndAreClippedApart uses it for two teeth, at x = 0 and x = 5. The expected IPR range of 2 to 3 suggests the box is centred on its origin, so the overlap runs from 2 to 3. JobTests already has a static Box helper that the ICP test calls with four arguments. So I can drop the local copy and call JobTests.Box(6) and JobTests.Box(6, 5), which should give a size-6 box at the origin and one offset by 5 along X. Before relying on that, I still need to check that JobTests.Box centres the box the same way MakeBox does and that its second argument is the X offset. If either differs, the range assertions fail.

The ellipsoid has the same duplication problem. It is written out by hand in JobTests and kept as a private method in another test class: save to STL, then reload with MakeMesh at 1e-4 so the vertices are welded. I'll move it into JobTests next to Temp and have all callers use it. The existing assertions on range, volume and curvature stay as they are. They are what confirm the shared helpers reproduce the old meshes.